The BuilderWrapper file, and several related scene and wrapper scripts, pull in namespaces that nothing in the file uses or that probably cannot be resolved. Examples are DefaultNamespace, Varwin.ML, Varwin.ML.Predictor, Varwin.ML.Processors and Varwin.PublicExtensions. These should be cleaned up so the project compiles reliably and the import lists show only real dependencies.

The BuilderWrapper file opens with a long list of using directives. Among them are DefaultNamespace, Varwin.PublicExtensions, Varwin.ML, Varwin.ML.Predictor and Varwin.ML.Processors. I suspect these namespaces either are not defined in this project or hold nothing this wrapper references. A using directive for a namespace that doesn't exist is a hard compile error in C#. An unused one is just noise. The same problem shows up in sibling scripts: Varwin.PUBLIC, Varwin.PublicScripts, Varwin.WorkWithPhysX, VarwinCore.Logging and aliases like G and Date. In those files the imports either get removed or get repointed to Varwin.Public, or in the case of the Object alias, to UnityEngine.Object.

I'll delete the stale directives rather than add stub namespaces to satisfy them, because stubs would just preserve dead dependencies. I'm keeping Varwin.UI, Varwin.Public, Varwin.Types.EduBot, AVProVideo and the Object alias to UnityEngine.Object, since the wrapper probably relies on them. Before removing each directive, I still need to check that no type in the partial class, such as something from the ML or extension namespaces, loses resolution. The real test is a clean compile of the whole project with no missing-type errors.